In the gacha result view, a rare item's thumbnail can still show the super-rare frame, and a super-rare item's can still show the rare frame, left over from an earlier display. Each rarity should show only its own frame, so results aren't mislabeled.

The code that splits the display by rarity only turns on the matching frame. When getItemInfo.Rate is 2 it activates Thumbnail/RareFrame, and when it is 3 it activates Thumbnail/SuperRareFrame. The other frame is never touched in those branches. Both frames are turned off only in the else branch for other rates. If itemDisplayObject has shown an item of a different rarity before, or its prefab state leaves a frame on, that frame stays active. Rates 2 and 3 can then end up with both frames visible. The comment even says rates 2 and 3 only switch on their own frame.

The simplest fix is to make each branch set both frames explicitly, one on and the other off, and to update the comment to match. I could instead turn both frames off once before the if-chain, but explicit per-branch states are clearer and leave the else branch alone. A test should cover showing a rate-3 item and then a rate-2 item on the same display object, and the reverse order, checking that only the correct frame is active each time.